The horse controller's delayed game-over coroutine is named MyMethod, which says nothing about what it does. The swipe detector has a different coroutine with the same name. I want it renamed to describe its job: wait, then end the game unless the player used save-me. Behaviour must not change.

Today, when the horse hits an obstacle or the "Down" trigger, it sets dead, moves back, starts MyMethod and shows savemeButton. After four seconds, MyMethod shows game over unless saved is set. The saveme path sets saved, hides the button and calls StopCoroutine(MyMethod()). The doc comment already describes this. Only the name is wrong, and SwipeDetector's dash-timer coroutine shares it, so searches mix up two unrelated routines. I'm renaming it to GameOverUnlessSaved, which fits the comment, and updating both StartCoroutine sites and the StopCoroutine call. I'm not touching the logic.

All call sites pass the enumerator directly, so the compiler catches any I miss. I still need to search the project for string-based StartCoroutine("MyMethod") calls or event bindings, because those would fail silently. The StopCoroutine call builds a new enumerator. Whether it really halts the running coroutine is worth a separate look, but it is outside this rename. To test, I'd check that dying still shows game over after four seconds and that using save-me still suppresses it.